The vendor estimate summary XML report no longer builds against the current core project and calculation libraries. Several lookups now return their results through `out` parameters. Enum members for item types, extended price types, value types and tax types have new names. The rounding-defect check is exposed differently. Some type names are now ambiguous between imported namespaces. The report needs to compile again and produce the same output as before: labor, material, equipment, market-condition, tax and hours amounts per line item, and the same grouping of components and line items.

Today the report builder is written against older library signatures. It fetches components with `Get(cmpInfo.CmpID, ref cmp)`. It walks the labor-minimum grouping tree with `GetFirstChild` and `GetNextSibling` using `ref`, and it calls `ProjAmnts.IsItemInFilter` with three `ref` flags. It switches on `TransferItemType.ACTIVITY` and `NOTE`. It builds `ActBDCalcSumValues` with `ValueType.EXTENDED_PRICE` or `LABOR_HOURS` and `ExtPriceType` members such as `LABOR_TOTAL`, `LABOR_BASE`, `MATERIAL_TOTAL` and `SALES_TAX`. For the rounding flag it asks `UseFixedCodeForDefect(DefectFlags.ROUND)`. None of these match the libraries anymore, so the file does not compile.

The fix is mechanical, but each rename has to map to the same meaning. The `ref` calls become `out` calls, and everything else about those calls stays the same. The enum members map one to one:
- The `TransferItemType` cases become `Item` and `Note`.
- The labor columns use `Labor`, `LabBase`, `LabBurden` and `LabMarkup`.
- Material, equipment and market conditions use `Material`, `Equipment` and `MarketConditions`.
- The tax sum uses `Taxes` with `ExtPriceTaxType.Total`.
- The value type for money sums becomes `ValueType.RCV`, and for hours it becomes `ValueType.Hours`.
- The rounding flag comes from `IsDefect28ResetRepriceFlagSet()` on the project doc.

I still need to confirm in the library that this flag really is the one that governs rounding of pieces in the ACV calculation, and that `RCV` is the counterpart of the old extended-price value type. A plausible but wrong mapping there would compile fine and silently change amounts.

The ambiguities get aliases instead of dropping imports. `IItemDoc` and `IComponentDoc` point at `Jalterel.Core.Project.ProjDoc`, `NotNullAttribute` at `Core.Sys`, and `SysMath` at `Jalterel.Core.Calculations`. Removing a `using` would probably break other references the file still needs, so narrow aliases are less disruptive. The `ProjAB` field and constructor parameter become `Ixrerio.Rpt.ProjAB.ProjAB`. Inside `Ixrerio.Rpt.DataReports`, the bare name probably resolves to the `Ixrerio.Rpt.ProjAB` namespace rather than the type. Fully qualifying the two spots where it is named is simpler than adding another alias.

The edge cases are in the `out` conversions. `GetNextSibling(grp, out grp)` overwrites the loop variable even when it returns false. With `ref`, the callee could leave the old value in place. The loop exits on false and `grp` is not used after it in this method, so this is fine. The `firstChild != null` guard stays, since a true return could still give null. `cmp` is still initialized to null before the call, which is harmless with `out`. With `out`, the three filter flags are now always set by `IsItemInFilter`, so any prior initialization no longer matters.

Other files in the report layer need the same kind of updates. That includes the `Available` to `AvailableEnum` renames, the estimate type and sales tax op enum renames, `out` on `GetFirstAdditionalCoverage`, and `CovApplyTo.RCV`. Those are handled alongside this one. Any remaining callers that construct this report with a `ProjAB` instance still need a look, to make sure they pass the same type.

A test should run an estimate through this report and pin down several things:
- Each line item's labor total, base, burden, markup, material, equipment, market-condition, tax and hours values keep their expected rounded figures.
- Contractor-labor components still land in the BSC list.
- Notes auto-created for reason codes are still skipped.
- "&" items are still split by the filter flags.
- Line items from nested labor-minimum groups are all visited.